A visual state pointer whose name does not resolve never reports "Unable to locate visual state", and it never tries to re-resolve against newly added nodes. The cause is that the property it checks returns the fallback state instead of null. Unresolved names should produce the error and keep matching against new nodes.

In VisualStatePointer, two places test the VisualState property for null. One is the early return in the newly-added-nodes handler, which should skip only when a state has already resolved. The other is the error branch that sets "Unable to locate visual state: {VisualStateName}". The getter of VisualState falls back to a fallback state, so it is probably never null. The existing comment admits the error branch does not trigger. Because of that, the nodes handler returns early even when nothing resolved, and the error never shows. The backing field visualState_ holds the real resolution result.

I keep the getter's fallback behaviour, since other callers probably depend on it. Changing it would ripple outward. Instead, both checks read visualState_ directly, and I update the comment to say the unresolved field is checked on purpose. A test should pin down three things. An unknown name yields the error message. A later-added node with a matching name resolves the pointer. An already-resolved state is not replaced by a later node.